The customer home page's item-template contexts for the pending-request card and the endpoint list each hold an array of parent objects that is never read. The array keeps the page, grids and collection views referenced for no reason and clutters the setup code. Please drop this dead state so each context carries only what its template actually uses.

Both RequestTemplateContext and EndpointTemplateContext declare a nullable object array, parentValues, alongside the root reference back to CustomerHomePage. During page setup each context gets filled with the template, its collection view, the enclosing layout objects and the page itself. Then LoadDataTemplate is assigned as the template's loader. The templates build their cards through root, so the array looks like leftover plumbing that is written but never consulted. I should confirm that by searching the whole file for parentValues, including any other partial parts of these context classes, since EndpointTemplateContext is declared partial.

If nothing reads it, the cleanest fix is to delete the field from both classes and drop the initializer entries, keeping root = this. I won't replace it with a narrower field, because no consumer needs one. Behaviour should not change. The build is the main check, and a quick UI pass should confirm that both lists still render their cards after refresh.